The print-ticket code in the services layer no longer builds. It refers to order-type, print-purpose and order-source enum members (Quick, TakeAway, BackgroundPrint, POSOrder) that the shared Common.Enums definitions do not declare, and other services use their own names for the same values. Please bring this code in line with the shared enums so the project compiles again. Ticket output must not change: quick-service orders leave table, diner-count and original-table fields blank, dine-in orders leave the serial number blank, and kitchen printers never receive the order summary ticket.

Ticket building in this service does two jobs. It walks the purpose-tactics rules and skips the order summary for background (kitchen) printers. It also fills template fields by key. "zh", "rs" and "yzh" are blanked for quick orders, and otherwise "zh" and "yzh" read dto.Id.Value or dto.OldId.Value, which throws when the value is null. "lsh" is blanked for one order type and otherwise prints CustomNo or SerialNumber. "lx" prints "堂食" or "快餐". "ddly" maps Source to "POS", "扫码" or "助手点餐". Every one of these checks uses an enum member name that the shared definitions do not have, so the comparisons do not compile.

The shared OrderType has Foreground = 1, described as table dine-in (桌台（堂食）), CustomPlaceAnOrder = 2, described as quick-service self order (快餐), and PackUp = 3. PrintDevicePurposeType has TableOrder and Kitchen. I am keeping the meaning, not the old names. The "lx" field already printed "堂食" for what the code called TakeAway, so that value was dine-in and maps to Foreground. The blank-serial-number check therefore also becomes Foreground. Quick maps to CustomPlaceAnOrder in the three table-related fields. BackgroundPrint becomes Kitchen, and the comment about kitchen printers already says as much. For the source, the POS branch uses OrderSourceType.Physics. That enum's full list is in the shared file, so I will confirm there that Physics is the POS value before relying on it. Adding aliases to the enums to keep the old names would only hide the mismatch, so I am updating the call sites.

Other services have the same problem and get the same treatment. The purpose-tactics setting forces any non-TableOrder purpose to Kitchen, and the order service's back-print loops dispatch on Kitchen. While in that order service, the cancel check "is not Ordering and Cancelled" actually means "not Ordering and also Cancelled", so it lets non-Ordering orders through. It should reject anything that is not Ordering. PackUp orders are neither Foreground nor CustomPlaceAnOrder. They reach the dto.Id.Value and dto.OldId.Value lookups, and "lx" labels them "快餐". That still needs a look, but it is a separate question from this rename.

A test should build the fields for a Foreground order and a CustomPlaceAnOrder order. It should check that the quick order gets empty zh, rs and yzh and never touches the dining-table repository, that the dine-in order gets an empty lsh and "堂食", and that a Physics source prints "POS". Another test should check that a Kitchen rule never gets an OrderSummaryTicket.